The fusion screen script no longer builds against the current shared game code. The central controller, the data and sound managers, and the adjutant, item and adjutant-table data types have had members renamed. This script still uses the old names for the data manager, adjutant keys and ids, item ids, grade and unique id. The other UI screens are being moved to the current names, and this one needs to follow so the project compiles again. The fusion flow should behave exactly as it does today, including when the scene is opened on its own with sample data.

This script runs the adjutant fusion sequence. In its start-up path, if no data manager exists, it creates one, registers it on MainController, loads tables, and fills in sample main and material adjutants by their table key. During the animation it loads effects through the controller's data manager and plays the grade-up sound. At the result step it removes the main and material adjutants by their per-instance id and adds the result. On close it charges feathers (item 300000) and gold. It also announces results of grade 5 or higher in chat, and looks up a unique id in the adjutant table. All of this goes through member names that the shared types no longer expose: MainController.TestDataManager, stAdjutant.idAdjutant and sid, stItem.iid, and stAdjutantData.Grade and UUID.

The cause is a rename across the shared code, not a logic fault. The data manager is now reached as MainController.dataMgr, and sound playback goes through MainController.soundMgr. An adjutant's table key is strDefaultKey and its instance id is strID. An item's id is nItemID. The table row exposes grade and strUniqueID. The neighbouring fusion and dominion screens are being moved to the same names, for example LoadFXObj, CHAT_BroadCast and RefreshUserMoney on dataMgr, and PlaySoundInResource on soundMgr. So the job here is a mechanical one-for-one substitution at each use.

I could add forwarding properties with the old names on MainController and the structs so this file keeps compiling untouched. I don't want to. The other screens are switching to the new names directly, and a second set of aliases would leave two spellings for every member and hide which one is current. Updating the call sites keeps this file consistent with its neighbours.

The substitution must not change any condition. The standalone check still tests whether the data manager is null before creating one. The result branch still requires a non-empty key that exists in the adjutant table. The effect after the result still plays when nGiveupGrade is at least 0 and the instance ids differ. The grade label still shows when the ids match. The broadcast still requires no tutorial and a grade of at least 5, and it still fires at most once through bChatBroadcast. The feather loop still matches 300000, and the gold subtraction stays unchecked, as the existing comment says. The comments that talk about "sid" describe the same instance-id comparison, so they still read correctly even though the field is now strID.

One place needs care: the grade-up sound. Its guard checks MainController.BGM for null, but the call moves to MainController.soundMgr. I am keeping that guard as it is, because changing what it checks is outside a rename. It probably deserves a later look to confirm that BGM being non-null implies soundMgr is usable. Other files are also being touched in this sweep, and anything else that still refers to the old names needs the same treatment, or the build stays broken.

For verification, the first bar is that the project compiles. Beyond that, a test should open the scene on its own and confirm three things: a data manager is created and registered, and the sample main and result adjutants carry the expected table keys. After the result step, the main and material adjutants should be removed by instance id and the result added. Closing outside tutorial steps 7-4 to 7-6 should remove one feather item and reduce gold. A result of grade 5 or more should trigger exactly one chat broadcast.